Two test fixtures each keep their own nearly identical wrappers around HttpContext. The account tests use one to fake the HTTP method, and the context controller tests use another to fake the referrer. This duplicated scaffolding should live in one shared test helper that can fake both, so new controller tests can reuse it.

Right now AccountController tests define Requested and MethodRequest to override HttpMethod. ContextControllerTests define Referred and ReferredRequest to override UrlReferrer. Both pairs follow the same pattern: an HttpContextWrapper hands back a custom HttpRequestWrapper. I'll merge them into a single nested Wrapper in the existing TestHttp helper class, with an optional referrer that defaults to null and an httpMethod that defaults to "GET". The request wrapper can stay private, since callers only need the context type.

The defaults preserve current behaviour. The context tests already passed a null referrer, and the account controller factory already defaulted to "GET". When the referrer is null, UrlReferrer now returns null. Code that checks for a missing referrer should behave as before, because the old ReferredRequest wrapper also returned whatever it was given. Both fixtures then switch to TestHttp.Wrapper and drop their private classes. The existing tests for referrer redirects and POST-only actions should keep passing unchanged, and that is the check.